When a road card has no details, exporting its Notes section crashes with a null reference instead of producing output. The export should still succeed, giving a Notes section with an empty comments row, so the rest of the road card export is not blocked.

The Notes section method fetches the road card by id and clears the Notes table. It then asks RoadCardDetailsProvider.GetRoadCardDetails for the details and reads Comments directly when calling AddNotesRow. The existing comment says this section, unlike the others, checks neither IsCompleted nor whether the details are null. So when the provider returns null, reading Comments throws and the whole export fails. I could return an empty list of sources for that case. But the section has always emitted one Notes row, and the report layout probably expects that row to exist. The smallest fix is a null-conditional read, which passes null comments to AddNotesRow and still returns the "Notes" data source.

I'm leaving the IsCompleted behaviour as it is and updating the comment to describe the null handling. Whether AddNotesRow accepts a null comments value without error still needs a look in the typed DataSet's column definition. A test should stub the provider to return null and assert that the method returns one "Notes" source whose table has a single row with no comments. A second test should confirm that non-null details still carry their Comments through.